Resource strings, including the ones reports use, do not load reliably because the resource DLL's folder is looked up under the wrong registry product name. The resource path should be read from the "DTSEERV19" registry location, both when a string is read and when the resource handle is obtained. The registry should be touched only in the case that actually needs the path, so that other callers behave as before. Reports should keep building their resource strings correctly.

In SEERResourceClass, both ReadResourceString and GetResourceHandle create a SEERRegistryClass for "ELTEBEX" as soon as they are declared. They do this whether or not the mAutorisedUser branch runs. Inside that branch they read RegistryKeyString.ResourcePath, append "\" and cResoFileName, and then test the combined string for empty, which it never is once "\" has been appended. The ResourcePath value probably sits under "DTSEERV19", not "ELTEBEX", so the lookup uses the wrong product name. The path comes back empty or wrong, and the resource DLL is not found.

The simplest fix would be to change the literal where regClass is declared. I would rather declare regClass without creating it and build it with "DTSEERV19" only inside the mAutorisedUser branch, since that is the only place it is used. Callers that skip the branch then no longer create a registry accessor at all. The thing to watch is that regClass stays Nothing outside the branch. I need to confirm nothing after the If block in either function dereferences it, and the compiler's use-before-assignment warning should flag any such spot.

Along with this, SEERReportClass needs to pass "ELTEBEX" instead of "DTSEERV19" as the first argument when it builds its SEERResourceClass for "Report.drx". I still need to check how the constructor uses that argument, because it affects which branch runs. A test should set ResourcePath under DTSEERV19 and check that both functions build the expected path ending in cResoFileName. It should also cover an unset value, where the buffer becomes "\" followed by cResoFileName, so the existing empty-buffer handling does not apply.